Every time the control switches its icon to the logo, it loads the logo PNG from the Reports folder again. Each load creates a new Image that is never disposed, so GDI handles and memory pile up over a long session. The logo should be loaded once and then reused.

Right now the code sets picIcon.Image to a fresh Image.FromFile of the logo under WorkingFolder\Reports each time this path runs. When the icon is replaced later, nobody disposes the old Image. Image.FromFile also keeps the file open for as long as the image lives. I want a private field, imgLogo, that starts as null and is filled on first use. After that I assign the cached instance to picIcon.Image. If the load throws, the field stays null and the existing catch still falls back to the stop-state image. The next call simply tries again.

The cache now owns the bitmap, so the disposing branch of Dispose, next to components.Dispose, has to dispose it and set it to null. I don't dispose it when the PictureBox swaps its image, because the same instance gets reused. A test should toggle the state many times and check that the handle count stays flat. It should also confirm the fallback still works when the file is missing.